In the search parsing, the variable for the text after the first character is named `segundoCaracter`, yet it holds the whole remainder rather than one character. A comment has to warn about this. The name should say what it holds, and the sibling repository's search parsing should use the same naming, so readers are not misled.

Right now, after upper-casing `valorBusqueda`, the method takes `Substring(1)` into `segundoCaracter`. The comment has to explain that, despite the name, this is everything after the first character: "ABC" for ".ABC", and empty for a single character. In the '.' case a non-empty value becomes a `CodigoIgualSpecification`. A lone "." gives no specification. I'm renaming it to `resto` and dropping the "despite its name" wording from the comment, so the name no longer needs a warning. Behaviour stays the same: the substring, the empty check and the other branches are untouched.

The family repository parses the same way, but there it is `comodin`/`firstCaracter`. I'm renaming those to `resto`/`primerCaracter` too, so both parsers read alike. Other repositories probably share this pattern and still need a look. Since nothing functional moves, existing tests should pass unchanged. It would still help to pin down ".ABC" matching code "ABC", "." giving no specification, and a plain name using the whole upper-cased text.